Windows that GetWindow creates on first request are always built as bare objects: a new GameObject holding only the window component, parented into its canvas layer. Any window that ships a designed prefab under Resources/Windows therefore comes up empty, with no layout, serialized references or child elements. When a prefab exists for a window's name, the window should be made from that prefab. Windows without a prefab should be built as they are today.

Today MakeWindow(name, type) always creates a new GameObject with a RectTransform, parents it under LayerOf(type), and adds the window component. A window like the quit or out-of-moves window depends on serialized fields such as TaskItemsContainer and templates. Built this way, those fields are probably left empty. So, before the bare path, I'll load Resources/Windows/<name> as a GameObject and take its component of the requested type. If that exists, I instantiate that component into LayerOf(type) with worldPositionStays false, then set nameId and the object's name to the requested name so that lookups by name still match. Then I call Register and Prepare, the same steps I expect the bare path to take.

Edge cases: the prefab may exist without a component of the requested type. In that case GetComponent returns null (or the cast fails), and I fall back to the bare build instead of returning a mismatched window. Instantiating the component, not the GameObject, gives me the typed copy directly. The header comment should mention the prefab source. A test should check that a name with a prefab yields a copy carrying its serialized children, correctly named and registered. A name without a prefab should still produce the plain window.